Saving default quotas for a role in the admin client does not tell the server which role the quotas belong to, so the per-role default is not stored correctly. Saving default base rights for a role should send the same kind of explicit "set defaults" request, naming the role's type and the rights. An administrator should be able to pick a role, save its quotas or rights, and have exactly that role's defaults change.

The quota request builds returnValues[3] as a 12-slot parameter array. It holds "method" set_defaults, "property" default_quotas and the quota values, but nothing names the role. The role is available in the method, yet it never goes into the request. I'll grow the array to 13 and put a "type" entry with role.ToString() in the spare slot at index 12. That leaves the existing indices alone. Order inside the array should not matter to the server since entries are name/value pairs, but the size must match exactly. An unfilled slot would probably break serialisation, and an undersized array throws.

For base rights the code currently delegates to DataTypes.SetGroupClassDefaults(rightsToSet, role.ToString()). I want this call to line up with the quota call, so I'll build the four entries inline instead: method set_defaults, property default_base_rights, type, and base_rights. I still need to check what that helper actually sends and whether anything else depends on it, since I'm bypassing it rather than changing it. The new save handler in the rights-and-quotas form already converts the boxes to bytes and calls SetNewDefaultQuotasForRole, so the role id must reach this code intact. A test should check that both requests carry "type" equal to the role's string form. It should also check that saving for one role leaves the other roles' defaults unchanged.